The fire protection part of a position still refers to the old enum member EFireExposure.Single. The exposure enums have been renamed to descriptive names, so this code no longer builds. New objects and files missing a FireExposure element should still default to one-sided exposure.

FireProtection initialises m_fireExposure to EFireExposure.Single. SetXMLValues uses Single again as the fallback for XML.ParseEnum when the FireExposure node or its value is missing. The enum members are being renamed across the project: load types, corridor types and AdditionalLoadProof's NONE all get new names. EFireExposure now names its members by side count, as in OneSidedFireExposure and ThreeSidedFireExposure, so Single has to become OneSidedFireExposure in both places. The comment that describes the fallbacks needs the same update. The fields are still set directly, so loading still raises no change notification. The None fallback for fireResistance does not change.

One thing needs a look. Files already saved probably store the value under its old name "Single". I need to check whether ParseEnum falls back quietly or throws on that string. A test should write a position with a non-default exposure and read it back with the same value. It should also pin down that a node without a FireExposure element loads as OneSidedFireExposure.